Many methods across the project begin by creating a StringBuilder local that is never used afterwards. In the Database document class it is named sb and appears at the top of nearly every method: the property and XML hooks, EseguiDDL, backup and restore, connection handling and the others. The same pattern recurs in other documents and web forms. These dead locals clutter the code, allocate an object on every call and hide which methods actually build strings. Remove them without changing the behaviour of any method.

In the Database class, each method I am looking at opens with the same template: a StringBuilder named sb is created, and then a try block starts with an "//Begin Embedded" marker. This covers OnGetNamedPropertyDefinition, OnGetNamedPropertyValue, OnSetNamedPropertyValue, OnLoadXMLProp, OnEndTrans, EseguiDDL, EliminaLegami, InitDBInstance, DeInitDBInstance, CheckConnection, SqlSkipErrorCmd, UpdateRTCTables, CreateBackup, Restore, CanBeCreated, CreateNew, CreateConnectionString, Delete, Unquote and GetDBPassword. In these methods sb is declared but probably never read or appended to. Before I delete each one I need to confirm that in the full method body.

The cause is a boilerplate header that was copied into every method whether or not the method builds a string. Other classes follow the same pattern under different names: MyErr in User and DocumentHelper, DbgMsg in Backup, rsql in DettagliBackup, sbLog in the trace/event list form, SQLBuf in VideataLogin, sTmp in the job form, Buffer in DettagliApplicazione, DebugStr and SQL elsewhere. The fix is the same in all of them, so I will handle them together rather than one file at a time.

I am choosing to delete the declarations outright. I considered two other options. Suppressing the compiler warning would keep the clutter. Moving the builder to a shared field would add state and raise thread-safety questions. Deletion is the smallest change, and nothing can depend on a local that nobody reads.

Some cases need care. Several methods in another file do use a builder: in one, SQLStmt is set from sb.ToString(). So I must check each method individually and not strip by name. The key question is whether anything below "//Begin Embedded" in a given method refers to sb, including inside the catch block, where error text is sometimes collected. If a method does use sb, the declaration stays.

Name shadowing is another risk. If a class has a field called sb, removing a local with the same name would silently redirect later references to that field. The compiler would not complain, so I need to check for matching field names before deleting each local.

The constructor runs with no side effects, and removing it changes no exception flow, since it sits before the try. The InitFields methods in the web forms are the same case: the builder is created and never touched before the SetRect calls.

After the change, the build must compile cleanly. A compile error would show that a local was actually in use. It is also worth checking whether the unused-variable warnings for these locals disappear; whether the compiler currently reports them for an unused StringBuilder still needs a look. Beyond the build, the existing flows should behave exactly as before: property get/set through the named-property hooks, DDL execution, creating and restoring backups, connection checks and login. If tests exist for Restore, CreateBackup or CheckConnection, they should pass unchanged.